Inventory's slot upgrade and upgrade-price lookup lean on Unity's Mathf helper for plain integer clamping. This integer logic should use standard .NET math instead of the engine helper. Slot counts and the chosen price must behave exactly as they do today.

In Inventory, two spots clamp integers with Mathf.Min. The slot upgrade caps open_slots + upgrade_step at items.Length. The price lookup caps the number of completed upgrades at conf.prices.Count - 1 before indexing prices. Both are pure int comparisons, so the engine helper adds nothing but a dependency on UnityEngine. The nearby edits in other components still use Unity math helpers, so this is probably not part of the same cleanup. System.Math.Min has an int overload that gives the same result. I'm swapping the call rather than writing ternaries, because it keeps the intent readable and the types unchanged.

The rest of the class, including the CanUpgradeSlots guard and the event firing, stays as it is. A test should check three things. Repeated upgrades stop exactly at items.Length. A step that would overshoot lands on items.Length. After more upgrades than there are price entries, the price stays on the last entry of prices.